Cheat-scoped settings created through the Integer, Number, Choice and text factories come out with no safe value at all. Those factories take no safe value, so such a cheat has nothing to fall back to when cheats are not allowed. For a cheat, the safe value should be its own default, so that a cheat setting is always in a known, harmless state. Settings of any other scope should keep having no safe value. A numeric cheat, for example an Integer with default 3, should report 3 as its Safe value.

Today the Integer, Number, Choice and free-text factories all call the SagaSetting constructor with null in the sixth argument, which the new test reads back through the Safe property. So every setting built this way has a null Safe, whatever its scope. Passing null is fine for Local or other ordinary settings. For a Cheat-scoped setting it means there is nothing to revert to, which is probably what goes wrong wherever the project forces cheats back to a safe value.

The simplest fix is to leave the public signatures alone. Callers of these factories give no safe value, and for a cheat the obvious safe value is the default they already pass in. I will add one small private helper that takes the scope and the default and returns the default when the scope is SettingScope.Cheat, and null otherwise. All four factories then call it in place of the null literal. I could add an optional safe parameter to each factory instead, but that widens the API for no present need. Leaving the constructor to infer the safe value from its scope would also change any other caller that passes null on purpose. The helper returns object because the constructor slot is shared across the generic types. I will check that the constructor takes a boxed default there and that Safe comes back typed, as the test's Assert.Equal(3, ...) assumes.

Edge cases: for Integer and Number the default is not clamped by the factory. Whether the safe value should also go through the normalizer depends on what the constructor does with it, and that needs a look. A Choice default that is not a defined enum member would also become the safe value as it stands. For the text factory the default goes in as given, even if normalize would change it. Non-cheat scopes keep null, so their behaviour stays as it is.

The test should build an Integer cheat with default 3 in the range 0 to 10 and assert that Safe is 3. A companion check that a Local setting still has a null Safe would be good to add too.